The test harness that builds the bomb scene hands the installer only the instruments controller. The game's bonus levels are never wired up there, so nothing checks how bonus levels sit between regular levels, how progress toward the next one is counted, or which gift icons the progress bar uses. The start scene should supply bonus-level and gift-icon configs the way the real assets would. It should also name the level prefab from a levels config entry rather than a bare constant. Then a bomb test can resolve the bonus levels controller and check its numbers and icons.

Today `BombAssets` builds the blinking config and the tool list, puts the tools into an `InstrumentsController`, and returns a `BombGameInstaller` with only `instrumentsController` set. `LevelPrefab()` creates the prefab under the constant `BombLevel.Name`, and the scene setup instantiates it and names the instance after that same constant again. The installer is getting two new serialized fields, `bonusLevelsConfig` and `bonusLevelGiftsToIcons`. It binds both as instances and binds `BonusLevelsController` as a single. If the start scene leaves those fields null, the container binds nulls and anything that depends on the controller gets nothing useful. The harness has to fill them.

I'll build a `BonusLevelsConfig` with two entries: level 12 gifting the plain screwdriver with `AmountOfLevels` 1, and level 5 gifting the golden screwdriver with `AmountOfLevels` 2. I put them deliberately out of order, 12 before 5. That way a test can tell whether the controller orders the entries itself instead of trusting asset order. For the icons I'll make a `BonusLevelGiftsToIcons` with one entry per gift id. Each entry gets a background and a fill sprite whose names are the id plus "_back" or "_fill". That lets a test identify which gift's icons came back by name, without caring about pixels. Generating the pair from the two ids with a `Select` keeps them in step with the tool ids; it needs `System.Linq`.

I also want the level prefab's name to come from a `LevelsConfig` entry, because that is how the game identifies a level. So I create a `LevelsConfig` with one `Level` whose `level_number` is 1 and whose `level_name` is `BombLevel.Name`. `LevelPrefab` will take a name parameter and receive that entry's name. The instantiated copy takes `levelPrefab.name` instead of re-reading the constant, so the scene follows whatever the config says. For now the levels config only feeds the prefab name; the installer has no field for it. Whether the controller or anything else needs it bound is worth a look later. The doc comments on `BombLevel` and `BombAssets` should now say the level is a LevelsConfig entry and list which configs are built.

The alternative the code suggests is to keep the hard-coded `BombLevel.Name` and only add the two bonus assets. That works, but the naming would stay split between a constant and the config. Building from the config costs one small asset.

The installer side changes with this: the two serialized fields, their bindings, the controller binding, and the summary mentioning bonus levels. The `Set` calls in the harness must match those field names exactly, since they go through reflection on private fields.

The test should start the player, resolve `BonusLevelsController`, and check a few things. The bomb is still named "Level_1". Level 5 is not a bonus level number, 7 is, and 8 is not. `MaxLevel` is 13, and level 10 maps to 8 without bonus levels. Progress requested at 9 should point at level 12, with current and next progress of 7 and 12 and the plain screwdriver's fill sprite. At 12 itself there should be no progress, so the test asserts null. Together these values pin the ordering, the offset from earlier bonus levels, the gift-to-icon lookup, and the boundary where no further bonus level remains.